When the debug package download in the setup wizard fails partway, for example because the network drops, the user still gets the "خطا در دانلود" message box. But a truncated Debug.zip is left in the target folder and the wizard moves straight on to extracting it. A broken download should never look like a finished archive. The wizard should stop after reporting the error so the user can go back and try again, and a later retry should complete normally. A test should cover a download that breaks in mid-transfer.

Right now the download step calls DownloadFileWithProgress and writes directly to txtTarget.Text + "/Debug.zip". If it throws, the catch block shows "خطا در دانلود: " plus ex.Message. Then it swallows the exception, so execution falls through to setting lblCopyStatus to "در حال استخراج..." and extracting. Whatever bytes arrived before the failure sit in Debug.zip under the final name. Nothing downstream can tell that file apart from a complete one.

I'll download into Debug.zip.part and only File.Move it to Debug.zip once the download returns, so a complete archive is the only thing that ever carries the real name. After showing the message, the catch will rethrow so extraction never starts. The caller of this step then has to handle the exception. Probably it leaves the status showing the error and lets the user go back, but I still need to check that path. I'm keeping the message box rather than replacing it, because users already rely on it. There are edge cases to check. File.Move throws if Debug.zip already exists, and a stale .part file from an earlier failure must be overwritten by the next attempt. Both depend on what DownloadFileWithProgress and the surrounding checks do, so they need a look.

The test needs a failure that happens in the middle of a transfer, not a refused connection. I'll start a small loopback proxy that answers CONNECT, relays to the local HTTPS endpoint on port 443 that the test probably already depends on, and forwards bytes from the server until their total reaches 1 << 20. It then resets the client socket with a zero linger. I'll point https_proxy at it for one attempt and clear the variable in a finally block. The test should check that the shown error equals "خطا در دانلود: " followed by the status text, and that Debug.zip does not exist. After that it presses Previous and Next and checks that the normal success message appears.